While the log is downloading or an upload is in progress, pressing Annulla in the progress dialog does nothing until the whole transfer finishes. Annulla should stop the download or upload promptly and report it as unsuccessful, so users are not stuck waiting on long transfers.

Both long loops run on the UI thread. The log read adds each event to EventEntries, bumps progressBarEx2 and calls Application.DoEvents. The upload loop advances the bar by len per block and also calls DoEvents so the bar and label repaint. DoEvents already lets the Annulla click be processed, which probably sets the form's DialogResult to Cancel. Neither loop checks for that, so they keep going to the end. The fix is to test this.DialogResult for Cancel right after each DoEvents and return false. That gives the usual failure path, so callers probably treat it the way they treat a communication error. I check right after DoEvents because that is the only point where the click can take effect.

Returning from the upload loop skips xCmd_Upl_Save, so a partial upload is never committed. That is the outcome I want, but whether the device is left in a clean state still needs a look. A test should cancel partway through each loop and confirm false comes back without further entries or the save command.